The test header comments still point at partial files by number, such as GameCore.4.cs, GameCore.6.cs and GameCore.8.cs. Those files now have descriptive names, so the references lead nowhere. The comments should name the current files so that each test can be traced to the code it covers.

The header of this test file says where each job lives. It names GameCore.4.cs for resurrectAfterSeconds and LikeTheGamePoll, GameCore.6.cs for the speech bubbles, and GameCore.8.cs for OnApplicationQuit. The GameCore partial files now carry descriptive names, so these numbers point at nothing. I map each one to its new name. 4 becomes SelectionColorsAndResurrection, 6 becomes BubblesShareAndMenu and 8 becomes Startup. The other test files use the same mapping for their own references, which keeps the naming consistent across the suite.

I change only the wording of the comment. The job numbers, the member names and the using directives stay as they are. The longer file names push the first line past its old width, but I keep the comment's line breaks where they were across its three lines. Nothing runs differently, so no test needs to change. The useful check is a search of the tests for any remaining "GameCore.<digit>" reference, to confirm none is left behind.